After inactivating clients in the inactivation routine, the user sees only a generic "Registros inativados com sucesso." message. There is no record of which customers were affected. The routine should instead end by showing the list of customers that were actually inactivated, so the user can review the result.

Today the inactivation handler calls Controlador.Inativa_Clientes() and then opens a Dialogo.Exibir message anchored on B_Inativar. The customers themselves live in Controlador.Lista_Clientes, and the controller empties that list during inactivation. So I have to take a snapshot before the call. I map each Classe_Inativar_Cli_For_Linhas to a Classe_Codigo_Ordem with Codigo, Ordem and Nome, and materialize it with ToList so the emptying can't affect it. I guard against Lista_Clientes being Nothing by falling back to an empty sequence.

Instead of the dialog, I open a Tela_Clientes_Inativados screen through Modulo_Animacoes.Exibir_Tela. I still pass it B_Inativar, and it receives the snapshot as Lista_Inativados. I don't know yet whether that property raises change notification, so I call UpdateTarget on the list's ItemsSource binding to be sure the grid shows the data. All of this stays inside the existing Try, so failures still reach the catch.

A test should pin two things: the screen lists exactly the customers that were present before inactivation, and a Nothing list produces an empty screen without an exception.